Pane text search has no test for a match that spans more than one piece of a page's text, such as "lo Wo" across the pieces "Hello " and "World" on one line. The test host cannot play page metafiles, so no page text ever exists and such searches cannot be exercised at all. I want a test that gives a page known text and checks that TextSearchAll finds exactly one fragment across the two pieces, with the expected prefix, matched text and suffix, so this behaviour is pinned against regressions.

TextSearchAll works over each page's EmfPageMap, which a page normally builds by reading its metafile. Here that yields nothing, so tests of search can only see empty pages. To test a match that crosses pieces, I need a page whose map holds chosen strings. The map exposes no public way to add elements, so I build an EmfPageMap with a null source and the pane's DpiX/DpiY. Then I reach its private _map ArrayList by reflection and insert one String-flagged EmfPageMapElem per word, laid out left to right on one line. Each character is 10 units wide, and each element carries a character-offset array one longer than its text.

The new map appears to start with a trailing element already, since I insert in front of it. So after inserting, I renumber it with SetIdx(words.Length) to keep indices consecutive. To put the map on the page, I first call GetPageMap so the page's private _emfPageMapHolder exists, then overwrite that holder's _emfPageMap field. Calling GetPageMap first matters. Without it the holder may not exist, or my map could be replaced when it is built later. All of this leans on private field names, so a rename breaks the helper, which is an acceptable cost for a test.

The test uses a one-page document, sets "Hello " and "World", and searches for "lo Wo". It asserts that exactly one fragment comes back and that prefix, text and suffix join to "Hel|lo Wo|". That pins the match text, the prefix taken from the first piece, and an empty suffix. I still need to confirm against the fragment-building code that an empty suffix is what search really reports here.